The schema designer's database-comparison code no longer matches the schema importer it depends on. That code reads field metadata for SQL-based tables, reads per-column values such as nullability, and matches imported database relations against schema relations, but it still uses the importer's former member and type names. The other designer screens (the import dialog and tree views) are being moved to the importer's current API, under the C1.Data namespaces rather than App.Data. This file needs to follow so the designer builds as one consistent unit, with no change in what the comparison reports.

Today this comparison code calls SchemaImporter.FillSchema with the checked table, a null parameter and CommandTypeEnum.Text to get field metadata for an SQL-based table. It calls SchemaImporter.GetRowProperty to read values from each schema row, both for general properties found by reflection and for "AllowDbNull". It iterates schemaImporter.ImportedRelations.Values as SchemaImporter.ImportedRelation in two places. CheckRelation also takes an ImportedRelation. In the GUI code, the same "schema table for a query" operation goes by yet another name, GetFieldsSchemaTableForQuery, which takes ADODB.CommandTypeEnum. So the importer's surface has drifted, and callers spell the same thing in different ways.

The fix is to move every caller to the importer's current names: GetCommandSchemaTable for the command schema, GetRowSchemaValue for row values, and RelationInfo for the relation type. The GUI files are moving to the same names at the same time. I could keep the old names alive as thin forwarding wrappers or aliases on the importer. That would leave two spellings for every operation, which is exactly the drift that causes trouble now, so I'd rather update the call sites directly. The arguments stay the same: the table, null, and CommandTypeEnum.Text.

The foreach loops need care. In C# a foreach casts each element to the declared type. If ImportedRelations still held objects of another type, the code would fail at run time rather than at compile time. I need to confirm that the dictionary's values really are RelationInfo. The Tag cast on relation tree nodes in the import dialog depends on the same fact. CheckRelation is internal, so every caller that passes a relation to it must pass the new type, and I should search the project for any I don't know about. The surrounding logic stays as it is: the exception catch around the schema fetch, the null check on the returned value, the bool cast of AllowDbNull, and the case-insensitive, invariant-culture table-name match.

A test should show that comparing an SQL-based table against its database still yields the same field differences, including nullability mismatches. It should also show that relations still match their schema counterparts regardless of the case of the table names.